Assigning a list into a slice of itself (e.g. `lst[1:3] = lst` or an extended slice with a negative step) only works by luck. The code assumes the slice is the whole list: it reverses it or leaves it unchanged. The wanted behaviour is Python semantics for any slice bounds and step, which requires the source to be a snapshot of the list taken before the assignment.

Today, when the source object is the list itself, the set-items routine ignores the requested start and stop and looks only at the sign of step. A negative step calls ReverseFromSrc on the whole list. Any other step rewrites each element with itself. Both paths return 1 straight away. So the outcome is wrong whenever the slice covers only part of the list, and also for a stride other than -1. The ordinary path already handles arbitrary slices from an enumerable source. The only hazard is reading the source while it is being mutated. My fix is to replace src with a new List<LegendEntry> copied from list and then fall through to the normal path. I prefer that to teaching the self-assignment branch about bounds.

The same pattern appears in the sibling wrappers. Several use an if/else around the enumeration, so the else has to go for the fallthrough to happen. Count mismatches then come from the shared validation. Tests should cover partial slices, negative non-unit strides, size-changing contiguous slices, and the whole-list reversal, which must still work.